The profiles management form no longer builds against the current shared client libraries. The logon-name lookup, the licensing state values and the "no sufficient rights" reason codes have all changed there. Separately, choosing File > Open when no database connection exists yet fails on a null connection instead of letting the user pick a database. Bring the form up to date with those APIs without changing its behaviour. Opening a database should work whether or not a connection was established before, so an administrator can recover from a failed start.

The form calls ClientFactory.TpClientGuiProvider.GetLogonName(Connection) in several places. One is the check that the current user is the first admin profile. The others are the paths that re-initialise the principal through ApplicationHelper.InitTellaLinPrincipal, both after a failed connection attempt and during start-up. The provider now determines the logon name without a connection, so every call site has to drop the argument. There are four, and I update all of them the same way so none is left on the old signature.

Start-up also compares the licensing state against LicensingState.Demo and LicensingState.NotLicensed to decide whether to raise OnExtrasLicenses. Those members are now named TestLicenseFound and NoLicense. I keep the meaning unchanged: the same two states should still open the licences dialog, with no states added or removed from the check. Likewise, the rights failure at the end of initialisation throws NoSufficientRightsException with WhatDoDo.Access. That value is now WhatDoDo.AccessDatabase, which I map one-to-one, still paired with UserRights.Admin.

The behavioural fix is in OnFileOpen. It reads Connection.ConnectionString before doing anything else, so a null Connection throws before TellaLinHelper.EstablishNewConnection ever runs. The new content controls take a connection in their constructors and probably tolerate a null or empty one through their IsConnected check, so the form can likely reach a state with no connection. I could null-check and skip saving the previous connection string. Creating a connection through Factory.DatabaseProvider.CreateConnection() is simpler, though, and matches what the exception path in the earlier handler already does. It also keeps the restore-on-failure logic intact: the saved string is simply empty. Whether restoring an empty string in the catch block leaves the form in a sensible state still needs a look.

Tests should cover three things. File > Open with Connection initially null should reach the connection dialog rather than throw. A failed open should restore the previous connection string. The two renamed licensing states should still trigger OnExtrasLicenses. Other callers of GetLogonName and of the renamed enums elsewhere in the project probably need the same treatment, and I should search for them.